The portfolio entity code builds up compiler and analyser warnings, and the noise hides real problems. The white fill colour is written with byte casts that do nothing. Save and the load routine beside it each compute a Personal-folder path into a local that is never used. Clean this up, and the matching leftovers elsewhere in the entity and boundary code, without changing any behaviour. Files must keep saving to and loading from the same places.

The white colour for text1, text2, shape and text4 is built by casting each 255 to byte before shifting. Shifting promotes the operand to int anyway, so the casts do nothing; with plain int literals the OR still gives the same 0xFFFFFF value. In Save, and in the method below it that opens a FileStream, localAppData gets the Personal special folder path and is then never read. The real path always comes from SystemConfig's GetSaveDirectoryPath and GetPortfolioDirectoryName. So the variable is dead. The only cost of removing it is one GetFolderPath call, which has no side effect that anything relies on.

I could instead have started using localAppData as the base directory. That would move where portfolios are saved and break existing data, so deleting it is the right fix. The same cleanup fits the sibling files: an unused oldFullPathName in SetName, an unused BinaryFormatter next to cfmt, doubled semicolons, redundant int-to-double and int-to-float casts in the print code, and temporaries that are returned or called right away. None of these touch control flow. A test should pin down that the four shapes still come out pure white, and that a portfolio saved with Save and loaded back resolves to the same file path as before.